The status combo and the status label each keep their own private copy of the same database-colour conversion, which turns a stored ARGB string into a Color with a fallback. We want one shared conversion used everywhere, so status colours behave the same wherever they are shown and future fixes happen once.

Right now this status combo fills its Colors table by reading each STATUS row's BackGroundColor and TextColor. It runs them through a local ToColor that returns the default for null, DBNull or an empty string. Otherwise it tries GfxLib.Colors.ARGBStringToColor and falls back to the default if that throws. The status label control has an identical ToColor, and DataListCtrl probably needs the same logic for its legend and cell colouring. I'd rather point both callers at one static DataListCtrl.ParseColor than keep copies that can drift apart.

Here I drop the local ToColor and call DataListCtrl.ParseColor with the same defaults: White for the background and Black for the text. The label keeps Silver and Black. ParseColor still needs a check that it treats null, DBNull, the empty string and unparseable text exactly as ToColor did. A test should cover those four inputs plus one valid ARGB string.